When a download fails before any data is written, for example because the server cannot be reached or returns no response, the existing local copy of the file is still deleted. A failed download should only remove the previous copy once the file has actually been truncated. Otherwise, users who hit a network problem lose a file that was still intact.

The download routine calls req.GetResponse() and GetResponseStream() first. Only after that does it open the destination with FileMode.Create, which truncates it. The cleanup after the finally block deletes the destination whenever bSuccess is false. So an exception thrown from GetResponse() or GetResponseStream() deletes a previous copy that was never touched. The comment near File.Open already says that the truncation, not the failure itself, is what loses the old copy. I'm tightening that comment so it says "from here on".

The simplest signal is fs. It stays null until File.Open succeeds, and the finally block only closes the stream without clearing the reference. So adding fs != null to the cleanup condition limits deletion to the cases where truncation happened. A separate flag would duplicate that information. Downloading to a temporary file and swapping it in would be more robust, but it is a bigger change than this needs. If File.Open itself throws, fs stays null and the file is left alone, which is probably correct. A test should check two things. First, an unreachable URL with an existing destination leaves that file unchanged. Second, a failure partway through the stream still removes the partial file.